The loops that record equipped melee and ranged weapons when a run starts are hard to read. The melee loop names its counter `b`, and both loops cast the byte counter to int every time they index an array. Please tidy these loops so they read naturally. The behaviour should stay exactly the same. Which weapons get counted, and when, must not change.

Today the start-of-run code in HomeHandler walks PlayerStats.currentCharacter.meleeWeapons with a byte counter called `b`. For every melee weapon whose weaponEquipped is set, it calls GlobalStats.WeaponUsed. It then walks rangedWeapons with a byte `r`, records the first equipped ranged weapon, sets hasRangedWeapon and breaks. Every array index is written as `[(int)b]` or `[(int)r]`. C# already promotes a byte to int when it is used as an index, so those casts do nothing except add noise. The name `b` also tells the reader nothing.

I'll rename the melee counter to `i` and drop the casts in both loops. I'll keep the byte type, the `< Length` bounds, the `+= 1` steps, the early break and the hasRangedWeapon flag as they are. Switching the counters to int would be a cleaner fix, but it is a separate decision. It touches the overflow behaviour if an array ever holds more than 255 entries, so I'm leaving it alone here. Nothing else needs to change. No test should see a difference, but the existing expectations still hold. Every equipped melee weapon is counted. Only the first equipped ranged weapon is counted. The existing comment says -1 is recorded when none is equipped, and that path probably still needs a look in the code after the loop.